The collection view code casts its collection to IFWVisualVM every time it reads CurrentRendererContext or hooks CurrentRendererContextChanged, and nearby code casts null arguments to string. These casts no longer seem needed and make the code harder to read. I'd like them gone, with subscription, unsubscription and renderer selection behaving exactly as before.

Right now the collection-changed handler casts refOldValue and refNewValue to IFWVisualVM to detach and attach OnCollectionCurrentRendererContextChanged. UpdateSelectedRenderer does the same cast twice on this.Collection to read CurrentRendererContext. The collection type probably exposes these members directly now, so the casts add nothing. The risk is that the direct member is not the same one as the interface member, for example a hidden or explicitly implemented one. Then the handler could attach to one event and detach from another, or read a different context. Before dropping the casts I need to confirm that the collection type's CurrentRendererContext and CurrentRendererContextChanged resolve to the IFWVisualVM members.

Both sides of the subscription have to change together, so detach and attach always target the same event. UpdateSelectedRenderer keeps its conditions. RequestedRenderer must be "WPF 3D", Collection must be non-null, and its CurrentRendererContext must be non-null and equal to "WPF 3D". In another view model, the (string)null casts on AddReference and RemoveReference go as well. That only compiles without ambiguity if one overload is a better match for null than all the others, which I still need to check. A test should pin down three things. Swapping Collection detaches the handler from the old instance. Raising the event on the new one still updates SelectedRenderer. A "WPF 3D" context selects the "WPF 3D" renderer only when that renderer is requested.